The tutorial hand base class gives callers no way to switch a hand on or off from a single flag, so they have to branch between showing and hiding themselves. A hand also has no way to tell its controller that it wants its slot freed for another hand. Both are needed so hands can be toggled and swapped cleanly. The file also carries several unused using directives, which should go.

Today the base hand has a public HideAndClear and a private Hide, plus a Show. A caller that holds a bool, such as the current tutorial-active state, has to pick Show or Hide itself. Since Hide is private, outside code can't even make that choice directly. I'll add a public UpdateVisibility(bool) that calls Show when the flag is true and Hide when it is false. This mirrors the UpdateVisibility helper on ScaleUpObject. I'll keep Hide private so that visibility control has one public entry point.

For slot handoff, I'll add a public Action<TutorialHandType> that a hand raises with its own Type. I'm choosing this over calling the controller directly so the hand doesn't need a reference to the controller. The controller presumably subscribes, and that wiring still needs a look. Invoking the action when nothing has subscribed would throw, so raisers should use ?.Invoke.

The imports for Logger, Generic, Factory, IOC, PersistentData and TriggerPoints look unused. That needs checking by compiling. A test should check that UpdateVisibility(true) and UpdateVisibility(false) match Show and Hide, and that the event carries the hand's own type.